When an infill path has to travel along a closed boundary between two points, the "wrap-around" route (the one that crosses the curve's seam) comes out wrong whenever the start parameter is smaller than the end parameter. The code assumes the start always lies after the end in the curve's parameterisation. When it does not, the reported route length, the parameter spans and the trimmed boundary pieces describe the wrong part of the curve, and the resulting travel move is broken. The wrap-around route should be correct whichever way round the two parameters are given.

For the wrap-around case, the route planner currently measures one piece from t1 to the end of the domain and another from the domain start to t2. It builds span1 and span2 from those pieces and drops a zero-length piece, so a single span can still describe the route. The later step that builds the boundary curve does the same thing: it trims from plan.FromT to Domain.Max and from Domain.Min to plan.ToT, then returns null if either trim fails. The old comment says this openly: it assumes t1 lies after t2. Nothing enforces that. If t1 < t2, the "end piece" starts too early and the "start piece" runs too far. Together they overlap the direct route instead of going round the seam, so both the length and the spans are wrong.

The wrap-around route is really defined by the ordered pair of parameters, not by which one is the start. It always covers the segment from the larger parameter to Domain.Max and the segment from Domain.Min to the smaller one. So I'll use tMin and tMax, the ordered pair already available in this method, for len1, len2, span1 and span2. In the trim step I'll use Math.Max(FromT, ToT) and Math.Min(FromT, ToT). I prefer this to swapping t1 and t2 at the call site, because swapping would also change the meaning of "from" and "to" for any code that depends on direction. Ordering only where the seam-crossing pieces are built keeps the fix local. The near-zero checks (1e-12 against the domain ends) and the single-span fallback stay as they are, now applied to tMax and tMin.

The same assumption exists in another infill routine that trims the region from t1 to the end and from the start to t2 before joining the pieces. It needs the same min/max treatment so the two routines agree. One thing I still need to check is orientation. The joined wrap-around curve runs from the larger parameter toward the smaller one. When FromT < ToT, callers that expect the curve to start at FromT may need to reverse it. I'll look at how the result is used.

Tests should cover a closed curve with both orders of the two parameters and confirm the wrap-around length is the same in both cases. They should also check that it equals the total length minus the direct span. Edge cases to pin down are a parameter sitting exactly on Domain.Max or Domain.Min, where only one span is produced, and near-equal parameters.